The GPS waiter gives up almost at once. Its timeout is given in minutes, but it expires after a tiny fraction of that. A save response that arrives very quickly can also be missed. The waiter should wait the full configured minutes and reliably catch an early response.

The constructor of GpsWaiter turns the timeout into `TimeOut = timeOut * 60`, which is seconds. That value then goes straight into `Task.Delay(TimeOut, token)`, and Task.Delay treats an int as milliseconds. So a timeout of a few minutes becomes a few hundred milliseconds, and `Task.WhenAny` nearly always takes the delay branch. The fix is to multiply by 1000 as well. I could build a TimeSpan from minutes instead, but keeping the int field avoids changing its type. One limit to keep in mind is that very large minute values would overflow the int product. Probably no realistic caller comes near that, but it is worth a check.

Second, the method hooks `OnSaveResponse` and only later creates `TaskCompletion`, after the cancellation check. If the handler fires before that, it probably finds a null or stale completion source, and the response is lost. The source should exist before the handler is attached. Tests should check two things: a one-minute waiter does not return within milliseconds, and a response raised right after subscription still completes the wait.